The command dispatcher in execCs, which unpacks each batched GUI command and calls the matching executer method, uses local names that say the wrong thing about the arguments. Examples: the SELECT_ROW flag is called "select", the OPEN_WIN arguments are called "flags", "cookie" and "windowIdx", and the SET_COOKIES strings are "da", "re" and "s". Several comments carry the same wrong meanings. Anyone matching a sender to this code is misled about what each position holds. Names and comments should describe each argument's real role. Argument order, types and behaviour must stay exactly as they are.

Each case in the switch in execCs reads positional values out of args, casts them, and passes them to a method on the DOMWndData executer. Most of the local names seem to have been picked loosely. SELECT_ROW's boolean is read into "select", but selectRow treats it as a force-same-row flag. WIN_LOCATION reads "top, left, height", but winLocationFunctions takes a function id and two coordinates. The OPEN_WIN block reads thirteen values into names like ctrlIdForm, flags, cookie and htmlString, which probably don't match openWin's parameters at all. The comments have the same problem. The SETVALUE note calls args[2] fromArr, the SET_SELECT_OPTIONS note calls args[3] delClidren, and SETPOSITIONATTR describes args[3] as a second control id. The cause is naming, not logic: the casts and positions appear to be right, and only the labels mislead.

My plan is to rename each local so it matches the role the callee gives that argument, and to fix the comments that describe roles. I leave every index, every cast and every call's argument order alone. I also keep the Int64 unbox for OPEN_WIN's args[11], the int unbox for args[12], and the OBTAIN_FOCUS read of args[1] before args[0]. The result is a rename with no change in behaviour.

The method already chooses one style. C# switch sections share a single scope, so the same name cannot be declared twice, and the header comment says locals are reused across cases. The code also suggests another style: a fresh suffixed name in every case, like win2, win3, formClose1, name1, windowIndex2. That style is exactly what made the names drift, so I use reuse instead. Each role gets one declared name, and later cases assign to it. For example, url is declared in OPEN_URL_HELP, winNum in GET_MAGIC_TABLE_IDS, frameName in SETIFRAMETOOLTIP, frame and standAlone in OPEN_WIN, uri in SET_PROXY_FORM_PAGE, and newWndNum, confirmWait, openerWndNum and confirmMsg in IS_LOAD_COMPLETE. The cases after each of those assign to the name without declaring it. That means I rewrite the header comment to list url and winNum rather than name and target. I also correct the ABORT_URL comment about reused locals. SET_COOKIES no longer reuses name and value, so its comment loses that part.

The edge cases come from C#'s scope rules. A shared local has to be declared textually before any case that uses it. Every case has to assign the variable before reading it, or definite assignment fails. No new name may clash with a name declared elsewhere in the method. ABORT_HTML, OPEN_NEW_BROWSER_WINDOW, DISPLAY_CONFIRM_BOX and MARKED_TEXT_SET will assign to html, msg and maxLength without declaring them. I need to confirm those are declared earlier in the method with the right types (string, string, int). If they aren't, the build breaks. The old ctrlIdx assignments go away, so that variable may end up unused here, and I should check whether anything else still reads it.

Nothing outside this method should need to change. The executer methods and the sending side stay as they are. I should still compare each new name against the real parameter names on DOMWndData to make sure I'm not just swapping one guess for another. That matters most for the OPEN_WIN, isLoadComplete/initNewWindow and setCookies groups, where the roles are hardest to see.

Since the behaviour must not change, the useful test is a regression check on the dispatcher. For a representative set of command ids, especially OPEN_WIN, IS_ISLAND_LOAD_COMPLETE, ABORT_URL, MARKED_TEXT_SET and SET_COOKIES, send a known args array to a recording executer. Assert that each method gets the same values in the same positions as before, and that result still holds the return value of query commands. One case should pass a boxed int at OPEN_WIN's args[11] and confirm it still fails the unbox the way the comment describes.